The plaster-wall tool (create_tarrajeo_walls) has several problems. Window openings are cut from the wrong height, because the tool ignores the window's sill height, so a window with a 0.9 m sill is not placed correctly in the plaster walls. Choosing "y" as the corner join order changes nothing: horizontal runs still pass. Corners that were joined are still reported as open ends. Structural framing without its own level is not filtered by level. A failure on a run with no host wall crashes the report. Each of these should behave correctly so the plaster follows the real model.

The corner handling in JuntarEsquinas groups runs by face. For each run it looks for a perpendicular run near one of its ends and extends or trims it to the other run's face. Which run passes depends only on t.Horizontal, so horizontals always pass. The call site only checks whether joinOrder is "none", so "y" gives the same result as the default. I want to pass a flag, joinOrder == "y", and compute the passing orientation as t.Horizontal != pasanVerticales. The code that skips pairs with the same orientation stays as it is. Only the choice of which run passes flips. I prefer this to a second near-copy of the loop, because the geometry is the same in both cases.

When a run's end moves to meet the other face, the run's state still does not record that the end is closed. The open-ends report built from tramos afterwards therefore lists corners that have in fact been joined. I should set CerradoIni or CerradoFin together with T0 or T1, inside the same guard that checks the new value keeps the run longer than 0.001. A move that would flip the run is rejected and leaves the end open, which is correct. I should also check what else reads those flags, probably the later check for open ends.

The failure list takes tramo.Host.Id. Some runs come from a loose element rather than a host wall (Suelto), so Host can be null, and a run that goes inside its host or is too long crashes the report it was meant to feed. I will fall back to Suelto and cast through Element so both sides of the null-coalescing expression have one type.

For level filtering, the candidate loop reads el.LevelId. Structural framing often has no level of its own, so it gets InvalidElementId, falls through, and is accepted on every level. In that case I will read INSTANCE_REFERENCE_LEVEL_PARAM and then apply the same comparison. If that parameter is also missing, the element is accepted as before. The surrounding try/catch still guards against odd elements.

The opening cut reads FAMILY_BASE_LEVEL_OFFSET_PARAM as the sill. For a hosted window that is not the sill height, so a window with a 0.9 m sill gets its opening cut from the wrong height. Reading INSTANCE_SILL_HEIGHT_PARAM fixes this, and doors keep their sill at the floor.

The tarrajeo test should add a window with a 0.9 m sill to the top wall at x = 4.5. The count of openings cut should go from 2 to 4. Each Opening should be checked on its centre, width, and both bottom and top Z: the door at 1.5, 0.915 wide, from 0 to 2.134, and the window at 4.5, 0.915 wide, from 0.9 to 2.12, in both plaster walls it passes through. Tests for joinOrder "y" and for framing level filtering would also be worth adding. Separately, the JSON number handling in other tools is being made independent of the current culture, and it has its own test under the es-ES culture.